When a saved auto-release time is loaded into the form, the waiting-seconds box does not reliably show the stored value; it appears to get overwritten when the auto-release checkbox turns on. The box should show the loaded seconds, e.g. "5000" shows as "5", in every form that loads this setting.

Right now the load code writes tbWaitingSeconds.Text from the stored millisecond string, dropping its last three characters. Only then does it set cbSafeRelease.Checked to true. Checking the box probably fires a CheckedChanged handler that resets or rewrites the seconds box, so the value I just loaded is lost. I want to keep the handler as it is, because it is right for user clicks. Instead I compute the trimmed string into a local first, check the box, and assign the text last. That way whatever the handler does, the loaded value is written after it.

Because the Substring call still comes first, a null value or one shorter than three characters still throws before any control is touched. The catch then sets the box to "0" as it did before. The same pattern appears in two places in this file and in several other forms, and all of them need the same reordering. A test should load "5000" and check that the box is ticked and shows "5". It should also check that a short or missing value still falls back to "0".